The window test only checks moving the chat window. It should also prove that an ordinary closable window, the Inventory, behaves. Dragging its title by (-100, 50) moves it by exactly that much. "Lock position" then pins it against a further drag. Its position survives a restart once it is reopened. The chat's resize grip must still enlarge the chat, and the size must persist. All mouse work should go through the driver's text command form, as the newer tests elsewhere do.

Right now the test grabs one `chat` node from `game.Chat()` and drags it by its "Chat" title. It locks it as the topmost window and checks that a second drag does nothing. After `Restart` it compares the chat's position and size. Nothing covers a window that opens and closes, and that is where saved layout is more likely to go wrong. When such a window is reopened, it probably comes back as a fresh node.

I will open the Inventory with "I" and find it through a small local `Bag()` helper. The helper searches `game.Nodes()` for the `UiWindow` whose `LayoutId` is "inventory". I look it up fresh on every use rather than keeping a reference, because after `Restart` and a second "I" the old node is gone. I read `game.Chat()` fresh each time for the same reason. The drags become `drag Inventory -100 50` and `drag Inventory 100 0`, matching the string commands used by the other tests. Because the Inventory was opened last, it is the topmost window, so "Lock position" should apply to it.

The Inventory has no resize grip, so "Drag to resize" still resolves to the chat. I move the resize step after the lock. That also shows, probably, that locking the Inventory does not stop the chat from being resized. The test must pin down several things. The first drag lands exactly at `at`. The locked drag leaves it there. The chat grows on both axes. After restart and reopening, the Inventory returns to `at` and the chat keeps its enlarged size. The Escape step in between still has to close the Inventory and leave the chat open.